When a run ends with a new record, the end screen's new-high-score label appears with no words, in both the story levels and the endless run. Players should see the localized "new high score" text. Separately, a stamp picked up during an endless stretch needs pinning down: it should become a sticker pack once the next stretch loads, survive the run's end and a reload, and leave the tokens untouched.

The endless test for a new record only asserts that the screen dump contains "EndOfLevelNewHighScoreLabel". So a label with empty text passes, and that is exactly what the player sees. The story and endless modes share this end-screen label, so I want to give it its text once, where the scene's UI tree is built, rather than in either mode's end-of-level code. In the scene setup I find EndOfLevelNewHighScoreLabel and localize it with the EndOfLevel_NewHighScore key, right after the camera's UI tree is wired. Both test suites then tighten their checks to "EndOfLevelNewHighScoreLabel: " followed by Localization.Localize("EndOfLevel_NewHighScore"). The story test already reaches a new score of 2,250 pts, so it can assert the same label there.

I'm also adding an endless test for the stamp path. It digs to 1000 and checks GridWorld.m_isStampCollectedInGame. It waits until World.m_cutsceneState is None, meaning the next stretch has started, and then expects one sticker pack to open. It ends the run through the pause menu's end button, which is what saves, waits for EndOfLevelHighScore, and reloads g_SaveData. After the reload it checks three things together: one sticker pack, GridWorld.m_tokensCounter at 0, and Player.GetTokens() unchanged. That pins down that the stamp is not counted as tokens and that the pack persists.